The live engine is hard to read and risky to edit. It is full of bare numbers whose meaning is only guessed from nearby comments: MIDI controller numbers, the 8192 bend centre, 96 ticks per beat, the clock divider, realtime status bytes, the tempo clamp, the take capacity and a -1 tail marker. Several locals also have vague names such as frames2, last2, alike, apart and absolute. I want every one of these to say what it means, and the same values should be shared with the other model and I/O code. Nothing the engine sends, records or renders may change.

The engine writes its MIDI vocabulary as raw literals. Volume and pan go out as ControlChange 7 and 10. Sustain is 64, modulation is 1, and the pseudo-controller for the pitch wheel is 128. The wheel resets to 8192. Transport sends the bytes 0xFA, 0xFC and 0xF8. A clock pulse goes out when tick % 4 is zero, and source frames per tick divide by sourceBpm * 96. EffectiveBpm clamps to 20..300. RecordCurve closes a take at 4096 points, and EndRestingTake closes it after more than 96 idle ticks. A kept tail is marked with PassEnd = -1. Each reader has to rebuild these meanings from comments, and the same numbers are repeated in TrackRuntime, MidiFileIO and the serializer limits. That repetition is how they drift apart.

I will name each value once, next to the type it belongs to. MidiControl gets Volume, Pan, Sustain, Modulation, PitchBend and BendCenter. MidiMessage gets Start, Stop and Clock. Timing holds Ppq, TicksPerClockPulse, MinBpm and MaxBpm. CurveTake.Capacity and TrackRuntime.HeldTail stay with their owners. I could instead make private constants at the top of the engine, but that would only move the duplication. MidiFileIO already needs Ppq and the controller numbers, and TrackRuntime needs BendCenter, PitchBend, Modulation and the block size. So the definitions have to be visible across files. The switch statements in PlayControls and in the final-beat path use these names as case labels, so they must be const, not static readonly.

The renames are purely local. frames2 becomes blockFrames, last2 becomes lastValue, and passEnd becomes ending. The two uses of absolute become elapsed, because both are ticks since a start tick. alike and apart become loopNotes and loopPosition. In StopAllLoops, other and o become track and rt. ClearBuffers stops keeping one-use left and right locals. None of this alters control flow. In CommitCurve I need to check that lastValue does not clash with anything already in that scope.

Every constant must equal the literal it replaces, or the output changes without anyone noticing. Ppq has to be 96 and TicksPerClockPulse 4, which gives 24 pulses per quarter. BendCenter is 8192, HeldTail is -1 and Capacity is 4096. The status bytes must stay exactly 0xFA, 0xFC and 0xF8. TrackRuntime's Left and Right buffers will be sized by LiveEngine.MaxBlock, which is probably 1024 to match the comment there. That constant must be reachable from TrackRuntime. The threshold in the live pedal check, Data2 >= 64, is a value threshold and not a controller number, so it keeps its literal. PendingSlot = -1 in StopAllLoops is left as it is, even though TrackRuntime.None exists.

Other code changes with this. TrackRuntime's initial slots use None, and its initial BendSent uses BendCenter. MidiFileIO uses Ppq and the controller names. Its tuple element drums becomes channel, since it holds the MIDI channel. The serializer's 256 and 1024 limits should come from Project. The per-track slot limit reuses MaxScenes, which I believe is intended, because there is one slot per scene. Any other place that compares PassEnd with -1 still needs a look so it can use HeldTail as well.

Tests should show that nothing moved. The constants should be asserted equal to the old numbers, including HeldTail == -1 and Capacity == 4096. I would also run a short transport render through a recording output. It should emit Start first, Clock every fourth tick and Stop only when the engine was playing. Volume and pan should arrive on CC 7 and 10, and sustain should arrive on CC 64. A take that fills to capacity should still commit and start a new one.